The container-picker dialog in TrueLastLogon has cryptic abbreviated local variable names in its tree-loading code, such as listCont and ctntParent. They make the background-worker handlers that fetch and display AD containers harder to read and review. I'd like these locals to have clear, descriptive names that say what they hold: the list of containers returned by a fetch, and the parent container being expanded. Behaviour must stay exactly the same. This is purely a readability cleanup so future work on this dialog is easier.

This dialog fills a tree of AD containers using background workers. One completion handler casts e.Result to List<ADContainer> into a local called listCont and passes it to AddContainersToTree with a null parent. When a node expands, the handler stores the node in _lastExpandedNode, reads its Tag as an ADContainer into ctntParent, and passes that to bgWorkerRetrieveChildContainers. The DoWork handler unpacks it again as ctntParent and calls ADUtilities.GetChildContainers with its Path, the optional credentials and cbShowGroups.Checked. The child completion handler casts the result to listCont again, clears the expanded node's children and adds each container. The abbreviations mean nothing to anyone else, and the same names recur across handlers.

I'll rename listCont to containers and ctntParent to parentContainer everywhere they appear. The same name in two handlers is fine because each is local to its own method. I'm keeping the loop variable c, since it's short-lived and obvious. I'm also leaving the field names, the method names and the explicit casts alone. Changing those would widen the change beyond local readability, and event handler names are probably wired up in the designer file.

These are method-local variables, so nothing outside these handlers can refer to them and no other file needs changing. There are no edge cases in behaviour: every cast, call argument and control-enabling statement stays as it is. No new test is needed. A clean build, plus a manual check that root containers still load and that expanding a node still fills its children, is enough to confirm nothing moved.